The export test classes each repeat the same setup: a database handle, caller parameters, a fresh temporary transfer folder, a list of tables to empty and raw SQL to insert options. This copy-paste drifts and makes new export tests tedious to write. The Simba export tests, like the other export test classes, should share one common starting state while behaving exactly as they do today.

Today SimbaExportTests keeps its own `_Db`, a `_Parameter` with Mandant 1 and UserId "test", and a `_Transfer` path under the temp folder with a new GUID. Its constructor issues one long DELETE string for opti, edem, fili, mans, fkfi, fiko, exps, kass, kabk, kabp and kabz, then a single multi-row INSERT into opti for options 5002 (the transfer path) and 5400 ("01.12.2026"). The Csv, Tagesumsatz, SqlSkript, Brinenex and Dalrivex tests carry the same fields. Tagesumsatz already has an `_Option` helper, which is the natural thing to lift out. I am putting all of this into an abstract `ExportTestBasis` that takes the fixture and a space-separated table list. Subclasses call `_Option` once per option. That is cheaper than a fixture-level reset, because each class still names exactly the tables it touches.

The table list is split on single spaces, so the Simba string must have no double spaces and must keep all eleven tables. Two single-row inserts leave the same opti contents as one multi-row insert. `_Option` puts the value straight into the SQL text, which is fine for a path and a date. The shared parameters now also set Sprache to "de-DE". I still need to check whether the Simba export reads the language. The existing Simba facts should pass unchanged, which confirms the tables are still emptied and the two options are present.